The circuit wires view model has fallen out of step with the shared electrical model. Several enumerations it depends on were renamed: the phase pair spanning L1 and L3, the circuit-type value for an ordinary circuit, and the electrical type it registers under. This view model still refers to the old member names, so it no longer matches the rest of the project. It should use the current names and behave exactly as before. That means the same lit phase buttons, the same phase assignment and rotation, and the same space/spare flag.

This view model turns a circuit's phase data into button states and turns button clicks back into phase data. For a single-phase circuit fed from a two-phase panel, PhaseL1 is lit when the panel is on L12 or on the L1–L3 pair and the circuit is on L1, or when the panel is on L23 and the circuit is on L2. PhaseL2 is lit for the L1–L3 pair or L23 with the circuit on L3, or for L12 with the circuit on L2. Two-phase circuits map directly: PhaseL1 covers L12 and the L1–L3 pair, and PhaseL3 covers the L1–L3 pair and L23. The click handlers reverse this. The rotation routine cycles L12 to L23, the L1–L3 pair to L12, and L23 back to the L1–L3 pair. At the end, IsSpaceOrSpareCircuit is true for any circuit type other than the ordinary one.

The problem is the names, not the logic. The shared enums appear to have been renamed. The phase pair that was Phase.L31 is probably now Phase.L13, and the ordinary circuit type that was CircuitType.Normal is probably now CircuitType.Circuit. The constructor passes ElectricalType.Electrical to the base, and the matching value now looks like ElectricalType.ElectricalCircuit. The sibling view models are being moved to the new names in the same sweep. DevicesManagerMode now uses PowerElectricalPanel and PowerElectricalCircuit, and PhasesNumber now uses One and Three. So this file is one of several that have to follow the model.

I'll treat it as a one-for-one substitution. Each old reference maps to exactly one new member, and every condition and assignment keeps its shape. I could be tempted to tidy the duplicated PhaseL1/PhaseL2 expressions, which repeat across the cable-limited and unlimited branches. That would mix a behaviour-neutral rename with a refactor and make the change harder to check, so I'm leaving them alone. The comments that still say "L31" describe the same pair in everyday notation. They can stay, though I may align them later.

Two mappings need care. The first is the circuit type: the ordinary value must become CircuitType.Circuit and not one of the other values. The other files show the old Regular and Power values also landing on Circuit, while Reserve moves to Space. If I pick wrong here, every normal circuit gets flagged as space or spare, which disables its editing. The second is the electrical type in the constructor. It has to be the circuit-level value, because this view model reacts to a selected circuit. The circuits list view model registers under the panel-level value.

The rotation switch needs attention as a three-way cycle. After renaming, L13 must still go to L12 and L23 must still go to L13, or rotating a two-phase circuit would skip a state or get stuck. The panel-phase checks in the click handlers must also stay paired with the correct target phase. For L12 or L13 the first button gives L1; for L13 or L23 the second button gives L3. I should also search the rest of the project for leftover references to the old members, including any XAML or converters that compare against phase or circuit-type values. Those probably need the same update.

A test should fix the button matrix for single- and two-phase circuits on each two-phase panel phase, with and without a cable. It should confirm that the clicks write back the expected Phase, and that rotation follows L12 to L23 to L13 to L12. It should also check that IsSpaceOrSpareCircuit is false for an ordinary circuit and true for the space and spare types. Together these cover the places where a swapped name would change behaviour without any compile error.